The keyboard lighting page's profile code no longer builds once the old main-page helper code and its Main_Page namespace are left out of the project. The save-name prompt, the overwrite and "profile max" message boxes, the translated title and the user-created profile ID check all still call into those main-page helpers. The lighting page should build on its own page-level helpers instead. Behaviour must not change: the same prompts, the same name-length limit and invalid characters, the same resource texts, and the same recognition of user-made profiles.

This file is probably one piece of the KeyboardLightingMenuPage partial class. Today it pulls in ZalnoBex.SBConV1.Main_Page and calls MeltazoUtil and MeltazoControl throughout. Those calls cover asking for a preset save name with MeltazoControl.MaxGeneralProfileChars and MeltazoUtil.InvalidProfileNameChars. They also show the "resStrConfirmOverwriteProfile" and "resStrProfileMax" message boxes under the "Sound Blaster Connect 2" caption. They put the translated display name, upper-cased, into lblAudioTitle. And they compare PresetID against MeltazoUtil.String_UserCreatedProfileID in the sub-ID scan, in the free-ID search that falls back to 256, and in the custom sub-ID collection. With the main-page code out of the build, every one of these references fails to resolve.

Rather than keep the main-page helpers alive just for this page, I'm pointing the file at MalcolmUtil in ZalnoBex.SBConV1. It is a small static class that already gives the lighting, macro and settings pages what they need. It has GetResourceString, GetTranslatedUIString (resource text, else the name itself), ShowMessageBox, GetPresetSaveName (handed to PresetDialogService), InvalidProfileNameChars and String_UserCreatedProfileID, which is "127". The limit moves to Library.MalcolmControl.MaxGeneralProfileChars. I spell out the Library qualifier, probably so the name resolves to ZalnoBex.SBConV1.Library without clashing with another MalcolmControl. The sibling lighting file is making the same switch, so the whole partial class ends up using one helper set. A thin shim that recreates the old MeltazoUtil name is the other option, but it would keep the dead namespace in the picture. The swap is one name per call site, so I'd rather do that.

Dropping the Main_Page using has a side effect on the name Profile. That namespace was probably what decided which Profile the file meant. With it gone, Profile is likely ambiguous between the lighting JsonOnly type and something under Talrerio.Platform.Profiles or the library namespace. An alias to Talrerio.Platform.Profiles.Lighting.JsonOnly.Profile fixes that without fully qualifying every use. I still need to check which other Profile type the compiler sees, to make sure the alias picks the one the code actually means.

The edge cases are about keeping behaviour identical. The ID string has to stay exactly what the stored profiles carry, or no profile is treated as user-made. Then the next-free sub-ID search and the custom sub-ID list would quietly go wrong. The new message box passes MessageBoxImage.None and keeps the caller's buttons, so the Yes/No overwrite check still works. MaxGeneralProfileChars and the invalid-character set need a look to confirm they equal what the old control used. If they don't, names that used to be accepted could be refused, or the other way round. GetTranslatedUIString hands back a null or empty name unchanged, so I should confirm DisplayName is always set before ToUpper runs on it.

Beyond this file, the other partial pieces of the page need the same rename. The shared fields have to live where all pieces can reach them. The project file must leave the old page code out and pull in the new helper file. Any remaining MeltazoUtil reference anywhere in the lighting page will show up as a build error, which makes the sweep easy to check.

A test should check several things. Adding a preset asks for a name with the expected length limit and rejects the invalid characters. Saving over an existing name shows the overwrite confirmation and only saves on Yes. When every sub-ID is taken, the ID comes back as 256 and the "profile max" message appears. Profiles whose PresetID is "127" with a numeric SubPresetID are counted when picking the next free ID. And the title label shows the translated, upper-cased display name after a preset is added or saved.